The positioning planner's per-plan step is out of step with the rest of the project. When it checks whether the booking a plan was tied to still stands, it treats Completed, Cancelled and Bounced trips as gone. The terminal status the rest of the code uses alongside Completed and Cancelled is Voided, so a plan whose trip ends that way is probably not dropped as it should be. The step's notice calls also use a helper name that no longer matches. Please bring this code in line so that it builds and drops or notices plans correctly again.

The per-plan step loads the trip a planned positioning leg belongs to. If the trip is missing, belongs to another company, or has a status of Completed, Cancelled or Bounced, it moves the plan from "planned" to "dropped" through TakeAsync and sends a notice. It does the same when an operator flies the booking (SubcharterId is set). If the booking's departure has moved, it rewrites ForDepartsUtc and sends a notice. A separate drop reason also leads to a drop. A one-time "due soon" notice is guarded by the Noticed flag. After a start attempt, a notice says either that a ferry crew has the plan or that it was dropped. Every one of these notices goes through NoticeFor, and the pattern check uses TripStatus.Bounced.

The cause is drift in names. Several shared names are being aligned across the project together. The runner now calls ProgressAsync rather than PassAsync. The empty-leg service marks a refused trip Cancelled rather than Declined. Loan and ledger names move too. In this step, the "no longer booked" status set should read Completed, Cancelled or Voided. The notice builder it calls is PositioningLog, which is what the rest of the aligned code expects. I would confirm that the TripStatus enum and the helper's declaration really carry those names, rather than assume it.

I'm renaming the references here rather than adding aliases or keeping the old members alongside. The other services already use the new names directly, and a second set of names would let the two sets drift apart again. The arguments stay the same at each call: the plan or the saved `current` entity, plus the reason text. Each notice is still sent only after the matching state change succeeds. A drop waits for TakeAsync to return true, a move waits for an update count of 1, and the due-soon notice waits for the Noticed update to hit exactly one row. Those guards stay as they are.

There are edge cases to keep in mind. The status check is what drops plans for bookings that no longer stand, so getting the terminal set wrong either leaves a dead booking's plan live or drops a good one. A trip whose acceptance is refused in the empty-leg flow now ends up Cancelled, which this check still covers. I also need to make sure the message texts stay exactly as they are. The ferry-crew/"dropped: {Note}" choice should still depend on whether the grounded list is empty.

Other call sites that still refer to NoticeFor or Bounced probably need the same treatment, and a project-wide search should turn them up. A test should pin a few things down. A plan tied to a Voided trip should end up "dropped" with one notice carrying the "no longer booked" reason. A Cancelled or Completed trip should behave the same. An active trip with a subcharter should still be dropped with the operator reason. A plan with a live booking should stay "planned" and send no drop notice.